When a PJM_Settings row is saved with only some fields set, reading it back does not give clean defaults. Later updates to that row, such as turning SARCHIV on, do not stick. Unset fields should read back as false or empty string, and a follow-up update should persist.

The accessor writes new rows through UpdateFromDataTable. If a row sets only STFORM, the other columns are probably stored as NULL or DBNull. When that row is later updated, the update probably matches on the original values, and a NULL never compares equal to anything. So the update hits zero rows and the change to SARCHIV is lost. The cleaner fix is to normalise unset fields when the row is written or read, so boolean columns become false and string columns become empty. Loosening the update's WHERE clause to tolerate NULLs would spread that special case across every comparison. The exact place to apply the defaults still needs a look in the accessor and its column metadata.

The test should insert a row with only STFORM set and read it back. It should assert that SARCHIV is false and SRFORM is an empty string. It should then flip SARCHIV to true, update with the read table, and confirm on a fresh read that SARCHIV is now true.